The warehouse tools class is being trimmed to stock and alarm lookups plus Shamsi date helpers, so it will no longer hand out the current time. The request form (new request headers and approval) and the stock-movement entry form still build a tools object just to read the time, so they will stop compiling. Requests, approvals and movements must keep recording the current time in the same format as today. Users should see no difference: approving a request still fills in the approver, date and time, and saved rows still carry a time of entry.

Right now FrmDarkhastKala stamps the time in four places by writing New ClsTools().GetNowTime. Two are the header INSERTs into TblAnbarDarkhastHeader, which fill TimeSabt. The third and fourth are in BtnTaeed_Click, which puts the time into the TimeTaeed UPDATE and into txtTimeTaeed. FrmSabtGardeshAnbar does the same thing when it passes the entry time into its movement save and update calls. Each of these builds a whole ClsTools instance only to read the clock.

The new ClsTools keeps GetMovjoodi, GetAlarmTedad, DateToDay_IntValue and the ShamsiDays nested class. GetNowTime is gone from it, so every New ClsTools().GetNowTime call will fail to compile. I could put a GetNowTime back on ClsTools, but that would tie a clock reading to a class that is now about stock and Shamsi dates, and callers would still be creating throwaway objects. Instead I'll call an unqualified GetNowTime(), the same way these forms already use free-standing helpers such as OpenConnection and con. I still need to confirm that a module-level GetNowTime exists and is visible to both forms, or add one there. Whichever it is, its text has to match what the old method returned, because TimeSabt and TimeTaeed hold it as a string and reports or sorting may depend on that layout.

I'm keeping the edit to a plain swap of the call. The SQL text, the column order, the Val() calls on the combo values and the string concatenation all stay as they are. BDAL.RunInsertQuery and RunUpdateQuery still run the text exactly as they receive it. This task is only about where the time comes from, so I won't restructure the queries here.

Beyond these two forms, I need to search the whole project for any other New ClsTools().GetNowTime or other ClsTools members the new class dropped. Any leftover would break the build the same way. FrmSabtGardeshAnbar has three call sites, and I'm changing all of them together with this form.

For testing, the first check is that the project builds. After that, a new request header should get a TimeSabt in the same format as older rows. Pressing the approve button should set UserIDTaeed to the active user, DateTaeed to My.Settings.DateNow and a TimeTaeed in that same format. A movement saved or updated through FrmSabtGardeshAnbar should also carry a time in the expected format.